Searching Wikipedia from the widget goes wrong for terms that contain '&', '#' or '+'. For example, "C++ & C#" reaches Wikipedia cut short or altered, so the wrong article, or none, comes back. The whole term should be sent as typed. Also, when a lookup fails, the web response it opened should not be left open.

In Iniciar, the search term goes through HttpUtility.UrlPathEncode and is then appended to the Wikipedia URL. That encoder is meant for paths. It leaves '&', '#' and '+' as they are. Here the term sits in a query value, so '&' begins a new parameter, '#' starts a fragment, and '+' is read back as a space. I'll switch to Uri.EscapeDataString, which escapes all reserved characters. I'm not using HttpUtility.UrlEncode because it writes spaces as '+', and the aim is to stop depending on how the server reads '+'. A test should search "C++ & C#" and check that the page shows the whole term in bold, in its HTML-escaped form.

In GetURL, httpResponse is declared inside the try. When anything after GetResponse throws, the catch only calls DelegateDatos(null), and the response is never closed. I'll declare httpResponse before the try, starting at null. In the catch, I'll close it if it isn't null. Closing the response also closes its stream. The success path probably needs a check too, to confirm that it closes the response.